The audio helpers for Speex no longer compile. They check whether a codec is Speex, Speex narrowband or Speex wideband by range, and those checks use codec names that the `TALDEMEXDefines.Codec` enum no longer has, now that its members were renamed across the SDK. The decode loop also fails to build, because it uses its status variable outside the block that declares it. Both must build again, and codec classification must keep working.

Right now `isSpeexCodec`, `isSpeexNbCodec` and `isSpeexWbCodec` each do a range comparison on `TALDEMEXDefines.Codec`. Their bounds are `SpeexNB8K_11K`, `SpeexNB8K_15K`, `SpeexWB16K_1K5` and `SpeexWB16K_22K`. The enum now names its Speex members `SPEEX_NB_R0`…`SPEEX_NB_R7` and `SPEEX_WB_R0`…`SPEEX_WB_R10`, just as the other files now use renamed members (`PCM16Bit8K`, `ULAW`, `RESOURCE_TYPE.NMAS`). I keep the range checks and only swap in the new endpoints. The checks are only correct if the NB members come before the WB members and are contiguous, with nothing else declared between the two ranges. I still need to check that ordering in the enum, and confirm that no non-Speex codec sits between `SPEEX_NB_R0` and `SPEEX_WB_R10`. Listing every member explicitly would also work, but it is wordier and doesn't match how the existing helpers are written.

In the Speex decode loop, `int processStatus = 0;` is declared inside the `do` body. The loop condition probably tests it, and C# doesn't allow that, since the variable is out of scope there. I move the declaration just above the `do` and leave its initial value at 0. A test should check that each NB and WB endpoint is classified correctly, that PCM and ULAW codecs are not classified as Speex, and that the decode loop ends on the status that `speexDecoder.processData` returns.